The default report date range in ChatDate is built by parsing month-first strings like "3 /31 / year". This misbehaves on machines whose culture reads dates day-first. It can throw or give wrong dates. The defaults should be correct whatever the regional settings are.

ChatDate sets mskFrmDtRpt and mskToDtRpt. It checks whether GlobalClass.GlobalAcYear differs from the current year and today is past 31 March. If so, the range is 1 April of the account year to 31 March of this year. Otherwise it runs from the first of this month to now. Every date except now comes from Convert.ToDateTime on a string like "4 /1 / 2023", which is parsed with the current culture. On a day/month culture, "3 /31" has no valid month 31 and probably throws. "4 /1" quietly becomes 4 January, and the current-month string gets its day and month swapped.

I could pass an invariant culture or a fixed format to the parse. But the parts are already integers, so building each value with new DateTime(year, month, day) is simpler and skips parsing altogether. The same pattern appears in several report forms and a GST form. They should all get the same fix so the defaults agree. A test should run under a day-first culture such as en-GB. It should check that the two branches give 1 April to 31 March and first-of-month to now, and that the 31 March comparison still decides which branch runs.